Sending a message fails validation when the recipient number is a mobile number. The check only accepts numbers that convert to a local phone type, so users get a prompt to enter the recipient's mobile number even though they already did. Mobile recipients should pass validation.

Right now the validation converts ToNumber with CoreUtils.ConvertPhoneNumber and passes '9' and a ref PhoneType. It rejects anything whose resulting phoneType isn't LocalPhone, then shows "받는 사람 휴대전화 번호를 입력하십시오!", which asks the user to enter the recipient's mobile number. That message asks for a mobile number, yet a number classified as MobilePhone gets rejected. That looks like the bug. The smallest fix is to widen the type check so MobilePhone is accepted alongside LocalPhone, and to update the comment to match. I'm keeping the minLen of 9 + 3 (12), since both types should still meet that length.

I'd rather not drop the type check entirely, because other PhoneType values, like plain Number, still need to fail. A test should check that a mobile number classified as MobilePhone passes, that LocalPhone still passes, and that a Number-type input still fails with the same message. The length rule after this check also needs a look, to confirm it treats mobile numbers correctly.